Frames rendered from SWF files come out wrong in several ways. A placement whose colour transform changes only the red channel makes the image translucent, while a transform that actually lowers alpha has no effect. Placements without a matrix, and placements of characters that are not in the object set, fail instead of drawing at the origin or being skipped. PlaceObject2 tags with the Move or Name flag are rejected. Lossless images in the 8-bit palette format decode to garbage. Image and stream handles also leak when drawing or saving throws. Frames should render correctly.

The placement code passes `GetColorRedMult()` as the alpha into the JPEG and lossless `Place` methods. That happens both in `TagsPlaceObject2.Place` and in the other placement path that draws attached objects. So the red multiplier drives transparency: a tint fades the image, and a real alpha multiplier is ignored. The fix is to pass `GetColorAlphaMult()` at all four call sites. The existing test builds its colour transform with red at 128 and the other channels at 256. It has to be flipped to put 128 in the alpha slot. It should still expect a red pixel with alpha near 128, so it pins down the right channel.

`TagsPlaceObject2.Place` dereferences `matrix_` and the tag it gets from `object_set.GetTag` without checks. A PlaceObject2 with only HasCharacter set leaves `matrix_` null. I'll return early when the tag is null. When `matrix_` is null I'll use a fresh `SWFMatrix`, which should mean the identity with zero translation, so the character lands at the origin. Using a local `matrix` also keeps `matrix_` itself untouched, which matters if the object is placed again or saved. The parse check currently throws when `flags & 0xe1` is nonzero. That rejects bit 0 (Move) and bit 5 (Name) as well as bits 6 and 7 (clip depth and clip actions). Move needs no extra bytes. Name carries a string, though, and I still need to check that the parse reads or skips it correctly before relaxing the mask to 0xc0.

Lossless2 parsing always treats the header as 7 bytes: id, format, width, height. Format 3 has one more byte, the colour table size minus one. So the read length is off by one for that format, and the inflated data is wrong. I'll read that byte when `format_ == 3`, use 8 as the header length, and keep `size_` consistent. After inflating, format 3 data is a palette of RGBA entries followed by one index per pixel. Each row is padded to a multiple of 4 bytes. The rest of the class probably assumes ARGB pixels as in format 5. So I'll expand the indices into a fresh ARGB buffer and replace `data_`. The row pitch is `(width_ + 3) & ~3`, and index offsets start after `4 * colors`. Each palette entry maps as alpha from byte 3, then R, G, B from bytes 0 to 2. I'll do the conversion in the parser, not in `Place`, so the drawing and save code see one format. For widths that are already a multiple of 4 there is no padding, and the same formula still holds.

Resource handling is cleanup I'll do while I'm here. The JPEG `Place` disposes its bitmap only on the success path and never disposes `ImageAttributes`. Every `Save(string)` closes its `FileStream` by hand. Switching all of these to `using` blocks releases handles on exceptions without changing behaviour.

For tests, the render helper should build an 8x8 SWF from given tags and return the final frame. One case should place a 1x1 opaque blue lossless image with no matrix and check that pixel (0,0) is exactly blue. The alpha case comes from the adjusted transform above. A palette-format image and a placement with the Move flag would be worth covering too, to pin the header length, the row padding and the relaxed flag check.